In SetSettingOptions, the parameter and locals have unclear names: defaulValue, defaul and p. A reader can't tell which value is the matched option's display text and which is the caller's fallback. Rename them so the purpose is obvious, with behaviour staying exactly the same.

SetSettingOptions walks jp.Value["options"] and casts each entry to a JProperty. It adds each (name, display text) pair to setting.DropDownListValue. It then looks up the entry whose Name equals default_value and takes its Value. If that Value is null, it uses the caller's argument instead. The names make this harder to follow than it should be. "defaulValue" and "defaul" look like typos of the same idea, even though one is the matched option's text and the other is the caller's fallback. The single letter "p" says nothing. I'll rename them to fallbackValue, defaultOption and option.

This is a pure rename. Nothing moves and nothing else changes. The parameter name is probably not used by callers through named arguments, but a quick search is worth it. The existing tests should pass unchanged. A useful check is that options {"a":"A"} with default "a" still gives "A", and that an unmatched default still falls back to the passed value.